Several identifiers in the nation-selection and level-mode scripts are misspelled: the first-start flag, the page-turn drag threshold, and a fade timer variable. They make the code harder to read and search. A maintainer looking for the "first start" flag or the "grid scroll" threshold will not find them under their natural spelling. I want the names corrected everywhere they appear, across every script that uses them, with no change at all to how paging, first-launch page restoring, or the colour fade behave.

In cs_finger_nation, a public static bool named bFisrtStart starts true. On the first entry per app run it makes the start-up code read the page from the "stnmsv" key and then clears itself. A float named fGridSroll holds a quarter of the distance from trMin to trMax. When scrollFinished runs after the tweens complete, the code compares the absolute drag distance against it to decide whether to turn the page or spring back. cs_lv_mode_static has its own fGridSroll, a quarter of the grid width, used the same way. cs_sprite_color_loop has fValeTimer feeding a Lerp. These are typos, not behaviour problems.

I rename them in place to bFirstStart, fGridScroll and fValueTimer rather than adding aliases or wrapper properties. Aliases would leave the wrong spelling alive, and nothing here needs to stay compatible by name. Serialization is not a concern. The flag is static, so Unity does not serialize it. The fGridSroll fields carry no access modifier, so they are private and not exposed in the inspector. Renaming them loses no scene or prefab data.

The real risk is bFisrtStart. It is public static, so other scripts probably set or read cs_finger_nation.bFisrtStart, for example to reset the first-start behaviour. I need a project-wide search for the old spelling and must update every reference, or the build will break. The PlayerPrefs keys stay exactly as they are.

To check the result, the project must compile. The first entry per run should still restore the page from "stnmsv", and later entries should not. Drags just over and just under the quarter threshold should still turn the page or snap back as before.